The membership authorization evaluator is hard to read because its fields and local variables use cryptic abbreviations: `_msss`, `_rsss`, `_authMapp`, `musrs`, `lst` and `msu`. Anyone maintaining the search-and-evaluate logic has to decode these names before they can follow it. The same style appears in related membership classes, such as the role subsystem's constructor parameters and role loop. These names should become descriptive ones that say what each value holds. Behaviour must not change: the public properties keep their names, and search results and authorization evaluation stay exactly as they are.

The evaluator holds three injected collaborators: a membership subsystem, a role subsystem and an authorization mapping. The constructor assigns them from the short parameters `m`, `r` and `a` into `_msss`, `_rsss` and `_authMapp`, and three read-only properties expose them. `FindAuthorizedMappingDataSetBySearchString` does the following:
- fetches every user into `musrs`;
- walks them as `msu`;
- keeps those whose user name contains `_searchString` case-insensitively, or keeps everyone when the search string has no readable content;
- wraps each kept user in an identity profile bound to the role provider and collects these in `lst`;
- hands the list to the mapping's `EvaluateAuthorizationsAsDataSet` along with `_mappingKey`.

The logic is fine. The problem is only that the names force the reader to translate.

I'll rename the private fields to `_membershipSubSystem`, `_roleSubSystem` and `_authorizationMapping`, which mirror the public property names. In the search method, `users`, `user` and `identityProfiles` replace the abbreviations. I'm deliberately leaving the public property names `MembershipSubSystem`, `RoleSubSystem` and `AuthorizationMappings` untouched, because external callers probably depend on them. Renaming those would turn a readability cleanup into an API change. I'm also keeping the constructor parameters `m`, `r`, `a`, `mk` and `searchString` as they are here. Keeping the signature stable avoids touching any callers that use named arguments, and the parameters' meaning is clear from the assignments.

I'll give the role subsystem the same treatment. Its constructor parameters become `parent` and `provider`, still forwarded to the base. In `UpdateUserRoles`, the all-roles array and loop variable get clearer names (`allRoles` and `existingRole`), which separates the existing-role loop from the later loop over requested roles. Its ordering stays the same: remove the user from every role they currently hold, then add the requested ones.

All renamed identifiers except the role subsystem's constructor parameters are private fields or locals, so only callers passing those parameters by name might need updating. Any reflection-based access to private field names would still need a look. Edge cases are unchanged because no condition or call moves: a null or blank search string still returns every user, and the comparison is still `InvariantCultureIgnoreCase` with `>= 0`. A test should pin this down:
- with a set of users, a search term such as "ann" yields identity profiles for exactly the case-insensitive matches, and an empty term yields all users;
- the data set matches what the mapping returns for that key;
- for roles, a user in several roles ends up in exactly the requested roles.